Persisted properties do not round-trip reliably when the machine's culture is not English. Under a culture such as de-DE, doubles, font sizes and dates are written with culture-specific formatting. They then fail to read back, or read back wrongly. Encoded string content is also decoded with the current culture's ANSI code page rather than the code page it was written with, so under a culture like ru-RU the text is corrupted. Saved files should read back identically whatever the current culture and encoding bias are.

When reading encoded content that is not flagged as UTF-8, the property code falls back to the code page from CultureInfo.CurrentCulture.TextInfo.ANSICodePage. The writer does not use that. ToXml encodes with 1252 when PersistedPropertiesCollection.EncodingBias is CodePage1252, and otherwise with the default code page encoding the class already holds. On a Cyrillic or other non-Western culture, reading therefore uses a different table than writing, and non-ASCII characters garble. I'll pick the code page exactly as the writer does: 1252 for that bias, otherwise defaultCodePageEncoding.CodePage. That keeps the two sides tied together instead of tied to the machine. Guessing the encoding from the bytes would be fragile, and forcing UTF-8 everywhere would break files that already exist.

On the write side, the floatProp value, the dateProp value and the font emSize all use culture-sensitive ToString. In German, 2.5 becomes "2,5", and the day and month names are localized in the "ddd MMM dd HH:mm:ss yyyy" format. I'll pass CultureInfo.InvariantCulture to each of them. The matching reader, SafeDouble, has to parse with the invariant culture too. Otherwise the fix on one side is only half done. Integers, booleans and enum names are not affected by culture here. I still need to check that the date reader parses that format with the invariant culture.

For tests, the round-trip test for every value type should run under de-DE and restore the previous culture afterwards. The encoding test should loop over every EncodingBiasTypes value under ru-RU and show the strings come back equal. Both must restore global state in finally blocks so other tests are not affected.